Saving a collection writes the remaining entities before deleting the ones removed from it. Replacing a row, by removing one entry and adding another with the same key, can therefore clash in the database. Removals should be applied first, in every entity's collection Save.

Right now the collection Save for CHITIEU_TK_MAP runs two loops. The first calls Save on each entity still in the list, which dispatches on its state. The second calls Delete on each item in DeletedItems. DeletedItems is cleared only after both loops. If a caller removes a mapping and adds a new one with the same key or unique values, the insert runs while the old row still exists. It probably fails on a key or unique constraint. That makes a simple replace impossible in one Save. The fix is to swap the loops so the DeletedItems pass runs first. I would not try to match removed and added items and turn them into updates. The order swap is the smallest change and keeps each pass as it is. The comments that call these the "first" and "second" loops have to be swapped as well.

The same pattern exists in the other providers, including UserRole, Qdnngoai, Dhieu, LOAI_DANHGIA, Tham_so, ConvertLog and Users. All of them need the same reorder, and the Users file's header summary should be updated to match. The clearing of DeletedItems stays last, so if a Delete throws, the items are kept for a retry. With the new order, a failing delete also means no saves have run yet. Whether earlier work is rolled back probably depends on the transaction manager, and that still needs a look. A test should remove one item and add another with the same key, then call Save and confirm that it succeeds and that DeletedItems ends up empty. A second test should make a delete fail and check that DeletedItems is unchanged.